When a save file turns out to be corrupted, the game quietly disables Continue and stays on the first scene, so the player gets no explanation. They should see a localized message saying the save is corrupted, with only an OK button, and it should close when clicked.

Right now the corrupted-save path does the right thing underneath. The bad file is kept with its original contents, the continue button goes inactive, and the active scene remains Scenes.First. But nothing tells the player why their progress is gone. I want to tell them without building a new dialog, so I'll reuse the existing YesNoMessageBox. I'll give it a single-button mode in which the noButton is hidden, and point its messageText TranslateText at a new localization key, Save_Corrupted_Message, which the string tables also need. YesClick then just closes the box, because there is nothing to confirm.

The test should pin down several things. The message box exists after the corrupted load and uses that exact key. Its noButton is inactive, which is why I search with includeInactive. After YesClick and one Headless.Step, no YesNoMessageBox remains. No exceptions are logged.